When a taxpayer's record is copied from an earlier year, the cleanup of empty zero-amount rows misses rows whose rodcis is stored as a negative number. Those leftover blank rows remain next to the copied record. The cleanup should match the taxpayer whatever the sign of the stored number.

In W_JPD24, before copying a record from year cP5, the code runs a delete on G_FORMAT[0] through the owner's StmtExec. It targets rows where rodcis equals the trimmed Str(rodcis) and rodcis1, p_dan, spolu and vymera are all zero. If StmtExec fails, it rolls back. The match is on the literal value, so if a taxpayer's rows can carry rodcis with a negative sign, probably as some marker, those empty rows survive. Wrapping the column in abs(rodcis) catches both signs. Matching on the other side with a negated value would need a second OR clause, so abs is simpler. The value being formatted is presumably the positive number.

The same delete exists in JpdfDetailWindow, W_JPD27 and W_Hroby. The VEREJDK lookups of tmst and priezvisko in those windows need the same abs treatment so that the whole copy flow stays consistent. A test should seed one empty row with a positive rodcis and one with a negative rodcis, run the copy, and confirm that both are deleted. It should also confirm that non-empty rows and rows with a nonzero rodcis1 remain.